The protocol question repository no longer builds against the shared base repository. Its query calls still use the old parameter names for the filter, the includes and the tracking switch, and the base query helper no longer accepts them. The queries need to compile again and behave exactly as before. Theme question ids stay ordered by Num, the file projection stays slim, answers stay loaded with a theme's questions, and the results stay tracked by the context. Until this is fixed, the data layer cannot build.

Each query here calls BuildQuery with the named argument tracking: true, and some also name whereExpression or include. The base repository's BuildQuery now takes predicate, includes and asNoTracking (plus orderBy, skip and take), so those names no longer resolve. The two calls that pass the filter by position still match, because predicate is the first parameter. Only the named arguments with old names break.

The subtle part is the tracking flag, which now has the opposite sense. The old tracking: true meant the entities are tracked by the context. The equivalent today is asNoTracking: false, not true. Flipping it carelessly would silently detach the entities that callers may go on to modify. asNoTracking already defaults to false, so I could just drop the argument. I prefer to write asNoTracking: false explicitly, so the intent stays visible next to the comments about what each query loads. I also do not want to add an overload with the old names to BaseRepository. That would keep two vocabularies alive in the shared helper. Renaming include to includes is mechanical, since both still take a list of include expressions.

Other repositories probably call BuildQuery with the old names too, and they still need a look. Tests should pin down that theme question ids come back in Num order and that a theme with no questions yields an empty list. They should also check that the file and extended projections return null for an unknown id, and that the theme question list carries populated Answers. Another check is that the returned entities appear in the context's change tracker, which guards against an inverted tracking flag.